On devices whose locale writes decimals with a comma, such as German, the server's native-ad timing value (nAdNAPT) is read wrongly. The number the ad manager gets differs from what the server sent. Server values must mean the same on every locale. Also, a server message that has no link should carry an empty URL, not "0".

Today SarberInfo reads dict["nAdNAPT"] with a plain float.Parse, which follows the device's current culture. Under de-DE the dot is a group separator. "0.5" then probably comes back as 5, or the parse throws, and nativeAdManaC.SetServerInfo gets a wrong pause value. The server's text is fixed-format, so I pass CultureInfo.InvariantCulture to that parse instead of changing the thread culture globally, which would affect UI formatting elsewhere. The int.Parse calls beside it take plain integers, and I am leaving them alone. The same culture fix is going into the save-string double helpers at the same time.

In the message branch, URL starts as "0" while yesbutton and nobutton also start as "0". An absent link probably ought to be empty, not a literal "0" that later code might try to open, so I default it to string.Empty. How the consumers check that value still needs a look. A test should set CurrentCulture to de-DE, feed "0.5" for nAdNAPT, and assert that 0.5 reaches the ad manager.